Two faults need fixing. First, when the application cannot open its log files, for example because something else occupies `logs\error.log` or `logs\log.log`, writing an error or log entry throws and can take down whatever was reporting. Logging should never break the caller: an entry that cannot be written should simply be lost, and later attempts should still work once the file is available. Second, cutting a region that runs past the right edge of a fingerprint frame packs the shortened rows together. Each output row should instead keep its own position, with the missing columns left zero, so the image is not skewed.

Today `ApplicationLogging` creates its `ErrorWriter` or `LogWriter` lazily with a bare `new StreamWriter(...)` once the writer is found to be null. If the path cannot be opened, that constructor throws straight out of `AddErrorLog`/`AddLog`. I want to catch the failure at each creation, leave the writer null, and let the next call try again. That is better than giving up for good, because a lock on the file may be brief. The test can stand a folder in place of each file, so neither writer can be made, and then check that both calls return without throwing. It must remove the folders afterwards so other tests are unaffected. While doing this, the XML request builders open an `XmlTextWriter` inside the try. I should hoist the variable so the catch can close it, rather than leaving a half-open handle behind.

In `CutImage`, the output index `i` is never reset between rows. When a row stops early at the frame width, the next row's bytes slide left into its place. The fix is to set `i` to `(j - ClPosY) * ClSizeX` at the start of each row. Then a short row leaves zeros and the rows stay aligned. I should not clamp the width instead, because callers expect a buffer of the requested size. The existing expectation of packed rows has to change: for position 8,4 and size 4×3 on a 10×6 frame, it becomes 48, 49, 0, 0, 58, 59 and then six zeros. Rows past the bottom stay zero as before.